Element ordering in XidML packages is wrong when Properties and SubType are added. A new Properties element can end up before an existing Type or SubType. A new SubType is placed in front of Content even when a Properties element is present, so it lands after Properties. The result breaks the package schema's element order, and the file may fail validation or be read badly by other tools. New elements should always land where the schema says they belong.

The package schema wants the header elements, then Type, then SubType, then Properties, then Content. The code that adds Properties calls InsertElementAfter with a list of elements that may come before it. That list stops at Sequencing, so when Type or SubType exists, Properties goes right after Sequencing and ends up ahead of them. The SubType insertion has a related fault. It looks for Content first and inserts before it. It only tries Properties when Content is missing, so in a package that has both, SubType lands between Properties and Content.

For Properties, I'll add Type and SubType at the end of the before-placement list. The list is in schema order and the element goes after the last one present, so this also covers packages with only one of the two. For SubType, I'll swap the lookup order so Properties is checked first and Content second. The later fallbacks stay as they are: after Type, then the header elements, then first child. I'm keeping the existing helper approach instead of writing a general ordering routine, because the other inserts in the file follow this same pattern.

Tests should cover these cases. Adding Properties to a package with Type and SubType must put it after SubType. Adding SubType to a package with both Properties and Content must put it before Properties. Adding SubType when only Content exists must still put it before Content.